The batch conversion summary report cannot be saved reliably. The date-and-time stamp in its temp-folder file name contains characters that are not valid in a file name. The report should always be written to a single file directly in the temp folder, whatever the clock reads.

Right now the stamp comes from DateTime.Now.ToString(CultureInfo.InvariantCulture). The invariant culture's general format puts slashes between the date parts and colons in the time. Inside Path.Combine, the slashes turn the stamp into nested directories that do not exist, and on Windows the colons are invalid in a file name. So File.WriteAllText for reportPath probably throws instead of writing the report. Pinning the culture, as the existing comment intends, fixes locale drift but not the characters themselves.

I could write a custom format string with safe separators. Instead I'll use DateTime.Now.Ticks, which is only digits, and match the other places that build log and report paths from DateTime.Now.Ticks. The comment needs rewording to say this. Two runs with the same tick value still share a path, but ticks are far finer than seconds, so that should be rare. If CultureInfo has no other use in this file, its import may become unused, which still needs a look. A test should check that reportPath sits directly under Path.GetTempPath(), that the stamp between prefix and extension is only digits, and that the file is actually written.